Client acceptance (APP_130205) pulls a wholesale outbound bill into a new acceptance bill by bill number. When that wholesale bill has several lines with different cost prices, each acceptance line must keep the cost of its own source line. No check covers a multi-line wholesale bill today, so a mistake such as reusing the first line's cost for every line would go unnoticed. That would misstate cost totals on saved acceptance bills. I want automated coverage that confirms per-line costing and that the acceptance bill still saves.

The existing tests around this area set up client, commodity and bill rows directly through Program.zg.ExecuteSQLTransaction, open a window with Open, drive it with Type and WithDialog, and assert on DataWindow values. Pulling a wholesale bill into client acceptance is probably tested only with one line. With one line, a lookup that picks the wrong source row still gives the right cost, so a line-matching mistake in the acceptance window would go unseen. I am not changing window code here, only pinning the behaviour I expect.

I build the wholesale bill T97PF02 with two lines of equal amount 4 but different cost prices: 1.2 on the existing commodity T9101 and 1 on a fresh commodity T97G2. I also give both lines a batch_price of 2.5 that differs from both sale price and cost, so a column mix-up shows. On T97G2's line, sum_cost must come out as 4. Borrowing the other line's cost would give 4.8, and using batch_price would give 10. I find the row with FindRow on code rather than by index, so the test does not depend on row order. Typing the bill id may raise a confirmation box, so I answer Yes to any MessageBox-type dialog. Then I assert that ue_save succeeds.

For cleanup I remove the T97C clients, the T97G2 commodity, and the header and lines of both the source bill and the new bill, read from w.is_billid after saving. I also clear leftovers before inserting, so a failed earlier run does not break the next one. T9101 is shared fixture data, so I leave it alone.